The train movement code that reserves a path calls `String.Join` on the node and edge paths and throws the result away. It looks like leftover debug logging, and it builds strings on every reservation for nothing. Clean it up so the code says only what it does.

When a path is reserved in ExploreMapTrainMovement, the code appends the new nodes (skipping the first, which duplicates the previous path's last node) and the edges to pathInformation. It then calls String.Join over nodePath and edgePath and discards both strings. The calls have no side effect apart from allocating strings, and with them gone nothing in the file appears to need `using System` any more, so that import can go too. I'll still compile to confirm. I'm deleting the calls rather than wrapping them in a Debug.Log, because nobody seems to read that output and logging on every reservation would add noise.

The removal shouldn't change behavior. AddTrainPath, the arrival-time calculation and StartReservationPathTime run exactly as before. A test that reserves a path and checks the resulting nodePath, edgePath and timing should pass unchanged. In the same spirit, ScenarioPanel's Awake fetches CanvasGroup twice, and one call can go.